Three forms each carry their own copy of the switch that turns an appliance's progress reports into updates on the loading window. The copies have already drifted: one ignores the loop on/off states. One shared handling is wanted, so every caller behaves the same.

Each caller's progress callback switches on Appareil.progressState and pokes the loading window's Value and Maximum directly, and two of them also Boucle and Message. Two copies handle all five states, switching loop mode on and off with the CHARGEMENT_Init and CHARGEMENT_ChargementEnCours messages. The third, in Avancement, only covers incremente, affectation and maximum, so boucle_on and boucle_off are silently dropped there. The window itself is the one that owns these properties, so the mapping belongs on it. I'll give it an internal method taking the progression and state, and import Appareils for the enum. The callers then just delegate. I keep the note that incremente adds while affectation sets, and that maximum should come first.

Behaviour changes only for the form that used to skip the loop states. Its window will now toggle Boucle and swap the message, which is the intent. The callers keep their own null checks, closing, Refresh and DoEvents. A test should feed each of the five states and check Value, Maximum, Boucle and Message.